In the event management screen, participants added to an event cannot be edited reliably until the form is closed and reopened. If a newly added person is saved and then, in the same session, ticked as attended or removed and saved again, the change does not reach the database correctly. After reopening, the deleted person is still there or the tick is missing. Users expect to add, save and then immediately change participants without reloading the event.

The person adapter daPersonen selects evpid together with the other participant columns. Its update and delete commands both identify a row with "where evpid = @evpid". The insert command only writes evp_perID, evp_evtid and the remaining fields, and returns nothing. So after the first save, a freshly inserted DataRow still has no evpid, or only whatever placeholder the table gave it, not the identity value the database assigned. A later update or delete in the same session then sends a wrong or empty evpid and matches no row. That explains why the tick and the removal are lost.

The fix is to have the insert return the new key and write it back into the row. I'll append "Select SCOPE_IDENTITY() as evpid" to the insert batch and set UpdatedRowSource to FirstReturnedRecord, so the adapter copies the returned evpid into the DataRow after each insert. I prefer SCOPE_IDENTITY over @@IDENTITY because it ignores identities produced by triggers. The other option is refilling the whole table after each save, which would throw away the grid position and costs a round trip. The MakeCommand parameter list stays as it is, because evpid is not an input to the insert. The column name in the select has to match the DataTable column so the mapping works. I should probably also check whether the events adapter's insert returns its key in a similar way, because participants reference evp_evtid.

The test should save an event with two new participants, then tick the first and delete the second in the same session, and save again with no messages. After reopening there should be exactly one participant, and its attended cell should be True.